In the test scene build, the TechTreeCard prefab's Toggle fires no handler. Flipping it in a test does nothing, although the game as set up in the editor reacts to it. The toggle should call the card's OnToggle handler, as the editor wiring does.

Right now the builder makes TechTreeCard with a Toggle through Card(P(...)) and drops the result. The three button cards (SelectUnitCard, UnitCard, ResearchCard) get their onClick wired to UnitCard.OnSelect in the loop below. The tech tree toggle has no persistent listener, so tests that flip it never reach game code. The same gap is being closed elsewhere: settings toggles and dropdowns now get persistent listeners, as in the editor.

I'll keep the return value of Card and wire the Toggle's onValueChanged to the "OnToggle" method on the object Card returns. It's a single prefab, so an inline call reads better than adding it to the Button loop, which is typed to Button and UnitCard. I should confirm that the component Card returns has an OnToggle method that accepts the bool, or the persistent call won't bind. A test should flip a TechTreeCard toggle and check that the card's toggle behaviour runs.